When file details are filled from the current dictation, the priority comparison uses a status name that does not match the DSS format's priority enum. Urgent dictations should show the urgent glossary text again, and this code should compile against the current library.

When the details are filled, oDORVETROFile.Priority gets display text, not the raw status. It is glossary entry 1129 when CurrentDictation.PriorityStatus equals DssPriorityStatus.Urgent, and entry 1090 for every other status. The enum member is probably called Urgency in the DSS format library. If so, the reference to Urgent either fails to build or never matches, and urgent jobs would be labelled like normal ones. The VRELib fill routine has the same comparison (entries 1153 and 1108 there) and needs the same correction.

I am only renaming the member in the comparison. I am not comparing numeric values or changing how the text is chosen, so PriorityLevel and the glossary choices stay as they are. I should still search the project for any other uses of the old name. A test should build a dictation with Urgency status and check it gets the 1129 text, and check that a non-urgent status gets 1090.